The CAdES signing test checks only that the signature verifies and that it carries a timestamp over the signature value. It never checks that the signature names the card's certificate as a signed attribute, and CAdES and the Turkish e-signature profiles require that. The test should catch a missing or wrong certificate identifier, meaning the certificate hash and the issuer serial number.

Right now the CAdES test parses the CMS, checks that the encapsulated content equals the UTF-8 text, and verifies the single signer against World.CardCert. It then reads the signature timestamp from the unsigned attributes and compares its message imprint to the SHA-256 of the signature. A signature without the signing-certificate attribute, or with a stale one, would still pass all of that. The XAdES test is being tightened the same way, so this test should cover the certificate binding as well.

I'll read PkcsObjectIdentifiers.IdAASigningCertificateV2 from signer.SignedAttributes and parse it with SigningCertificateV2.GetInstance. It needs a using for Org.BouncyCastle.Asn1.Ess. I'll expect exactly one ESSCertIDv2 via Single(). Its cert hash should equal the SHA-256 of CardCert's encoding, and its IssuerSerial serial should equal CardCert.SerialNumber. Comparing the hash to a locally computed SHA-256 also pins the digest algorithm. If the engine writes the older v1 attribute instead, the indexer probably returns null and the test fails, and that is what I want.